When a screen share that already has a recorded id is updated successfully, the method returns at once. If no keep-alive is running at that point, none gets started, and the share then goes without keep-alive. A keep-alive should always be running after a successful update.

Right now, once UpdateScreenSharingAsync succeeds for an existing screenSharingId, the method returns straight away. The comment assumes a keep-alive is already running. That holds only if one was started earlier and never stopped. If _screenSharingKeepAliveService is null, for example after a restart or after the keep-alive was torn down, the update works but nothing keeps the share alive. So the early return is correct only when the service exists.

I'll keep the early return when _screenSharingKeepAliveService is non-null, so a running keep-alive is still left alone. Otherwise I'll jump to the existing call to RunKeepAliveScreenSharingAsync(courseId) at the end. I'll use a goto and a label rather than copying the call. That keeps one start point, and it skips whatever lies between, which is probably the create path. I still need to check that nothing after the try block matters for this path. A test should cover both cases: update with no keep-alive running starts exactly one, and update with one running does not start another.